The main window view model no longer compiles. Several of its default settings name enum values that the core library does not define, or no longer defines: the threshold comparison, the prediction probability and confusion-matrix display modes, the aggregation hierarchy levels, and the default filter operator. Please bring these defaults in line with the members the rest of the app now uses, so the application builds again. The window should still open with sensible choices: an "at least" threshold, a standard probability view, a percentage confusion view, and a working aggregation target and filter operator.

The view model's field initializers set up the window's starting state. `_thresholdDirection` starts at `ThresholdDirection.AtLeast`. The prediction display modes start at `MostProbableClass` and `Normalised`. The hierarchy level list ends with `Replicate` and `Cluster`, and `_aggregationTargetLevel` defaults to `Cluster`. The extra filter operator defaults to `AggregationFilterOperator.Equal`. The other partial files of `MainWindowViewModel` and `ThresholdSchemeViewModel` are already being moved to `GreaterThanOrEqual`, `GreaterThan`, `LessThanOrEqual` and `LessThan` for thresholds, `Density` and `Cumulative` for probabilities, and `RowPercent` for confusion. These initializers are the places that still use the old names, so the build breaks here.

For each default I choose the member closest in meaning rather than simply the first one that compiles. "At least" maps to `GreaterThanOrEqual`, which `ThresholdDirectionDisplay.Format` renders as ">=". That matches the constructor default on `ThresholdSchemeViewModel`, and the axis-limit switch treats it as a lower bound, as it treated the old names. The percentage confusion view maps to `RowPercent`, which is also what `ShowConfusionPercent` sets. For probabilities, nothing clearly matches "most probable class". `Density` is what `ShowPositiveClassProbabilities` now sets, so starting there at least matches one of the existing commands. For the filter operator I use `Equals`. I still need to check that the core enum really spells it that way.

The hierarchy is the delicate part. `Replicate` and `Cluster` are dropped from the list of levels, and `Custom` takes their place. `Custom` also becomes the default target, because `Cluster` is no longer available. The status text "Prepare cell data to create a reproducible cluster aggregation." stays as it is. Its wording may now read oddly, but rewording it is outside this fix. Any saved aggregation definitions that stored `Cluster` or `Replicate` will probably fail to deserialize or fall back to something else. The restore path for `_restoredAggregationDefinition` needs a look to see how it handles an unknown level.

Other files need the same renames: ranking methods, `TableColumnKind`, `DataColumnRole`, `AggregationFilterCombination` and the feature-family labels. Some unused usings also go. None of that is in this file. A test should build a fresh `MainWindowViewModel` and pin the defaults. The threshold direction should be `GreaterThanOrEqual`, and should format as ">=". The probability mode should be `Density`, the confusion mode `RowPercent`, and the aggregation target `Custom`. The target should also appear in the level list, and the filter operator should be `Equals`. These checks would catch the next rename that silently changes a default.